The all-members summary fields of the savings form show the wrong figures. The gross balance, interest, net balance, total balance and grand total should come from the PSP contribution balances of every member: the current calendar year, the year before it, and all years together. Loan movements must not count toward these totals. Right now the text boxes do not give these real balances.

The form's constructor only builds DsLocal. The load routine then fills TxtAvoirBrut and the other summary boxes from properties such as MntAvoirBrut and MntAvoirBrutPrec. Those properties probably read DtSolde, DtSoldePrec and DtSoldeTotal, but these tables are never created or filled, so the figures cannot match the members' balances. I will create all three in the constructor as clones of DsLocal.SoldeAdherentDetail, so they share its schema and stay separate from the dataset. In the load routine, after the existing early return, I will fill them with SoldeAdherent.FillDetail. I pass IdAdherent 0 to get all members and restrict to TypeComptablilise.Cotisation, which keeps loans out. The first fill covers January 1 to December 31 of the current year, the second the same range shifted back one year with AddYears(-1), and the third uses the overload without dates.

If any fill fails, I return before writing the text boxes. That way the fields are never filled from a partial load. The test should check every box, in N0 format, with members who have contributions, a withdrawal and a loan: 180 gross, 0 interest, 180 net, and 680 for both the total balance and the grand total.